Tidy up OfferHelperService with a small readability pass that changes no behaviour. The icon-cache refresh uses a vague name for the list of keys it still has to fetch. The currency-collection code builds throwaway temporaries only to add them to a list. Clearer names and fewer single-use locals make the caching logic easier to follow when the service is next touched.

The icon refresh builds `Issuer-Name` keys from the currencies and keeps only those missing from `icons`. If none remain it returns early. Otherwise it sends the rest as `Names` in a `GetCoinIconsRequest` to `_tokenIconApiService.GetByNames`. The variable is called `currenciesNeedToUpdate`, which is clumsy and hides what it really holds: cache keys that are not cached yet. I'm renaming it to `uncachedKeys` to match the comment above it. The early return on an empty array and the request contents stay exactly as they are. When collecting currencies, the code skips any side whose `Issuer` is null, which covers XRP. For `TakerGets` and `TakerPays` it creates a local `dt` only to pass it straight to `list.Add`. I'll construct the `CurrencyBaseInfoDto` inline. The null-issuer checks stay as they are.

I'm choosing renames and inlining over merging the two issuer branches into a helper. The goal is to keep behaviour and ordering obviously identical. Similar single-use locals and a redundant null-conditional elsewhere (ValueHelpers, XrplClientService, PortfolioService) get the same pass. Existing tests should still pass unchanged. One worth pinning down: already-cached keys cause no call to `GetByNames`, and an offer with one XRP side adds only the issued currency.